The in-memory fake of the template server always reports that a load or save succeeded. That means no test can check how the editor behaves when the server refuses a save. We want the fake to be able to fail on demand, so we can confirm that a failed save keeps the document marked as modified.

TemplateBag is a RealProxy that imitates the component library server's template objects. Its invoke handler treats any method whose name starts with "Load" or "Save" the same way: it stores the first argument under the method name in Values and returns true. Because of that, a test cannot put a document into the state where saving fails. A test for DoFileSave that expects false, and that expects GetModified to stay true, cannot be written against it.

The smallest step is to return false when the Values dictionary has a "Fails" key. A test can then turn failure on with TemplateBag.Of(template).Values["Fails"] = true, which needs no new member on the proxy. I keep the path recording as it is, so the path is still kept even when the call fails. I do not add a separate flag field, because the Values dictionary already serves as the fake's general store. The flag also makes loads fail. That is acceptable, since tests set it only after Open has finished. The summary comment should mention this behaviour. The new test should check that DoFileSave("CMPT") returns false and that the document is still modified.